The screen-scaling and screen-centering code in this file, and across the other scene, window and effect classes, is full of explicit float casts that do nothing: casting Screen.width before dividing by a float literal, or casting an integer half-width just before it goes into a Vector3. They make simple layout arithmetic hard to read and suggest a precision concern that isn't real. Please strip these redundant casts throughout the project so the code reads plainly. Every computed scale, position and camera value must stay exactly as it is today.

In this file, GetScreenScale divides a float-cast Screen.width by 960f and multiplies by designSize. The battle start, win, lose and one-kill displays get their anchor positions from expressions like (float)(Screen.width/2) and (float)(Screen.height/2) passed into Vector3. The same patterns recur elsewhere: BaseScene and BaseSceneComponent scaling, the WinCard gesture and character classes, the MGUI windows that scale by Screen.height / 512, camera setup in BaseScene, and window hide positions set to (float)Screen.width.

None of these casts changes a result. When an int is divided by a float literal such as 960f, 960.0f or 512.0f, C# already promotes the int, so (float)Screen.width / 960f and Screen.width / 960f give the same value. In the centering expressions the cast wraps the division, so the division is already integer division either way, and the Vector3 constructor or the float field converts the int implicitly. Adding or subtracting Screen.height against float operands, as in the sprite positioning and DlgSocialFriendPtShop, also promotes on its own. So the casts are noise, and I can delete them one by one while keeping the arithmetic exactly as it is.

I need to be careful here. The tempting tidy-up is to move the cast inward, or to write Screen.width / 2f, and that would change behavior: for an odd width the center shifts by half a pixel, and orthographicSize would change along with it. That is a behavior change, not a cleanup, and it belongs in its own change if anyone wants it. I'll keep Screen.width / 2 as integer division so every position comes out the same as now. The leftover spots, Screen.width / (float)(960) and Screen.width / (float)960, still have a cast on the constant. I'll leave them as they are, since that cast is what makes the division floating-point; without it Screen.width / 960 would be integer division.

The same sweep has to cover every class that does this screen arithmetic, not just this one, or the style stays mixed. One cast in a window handler is also non-float: (uint)reward.nRating before GetSeasonRating. I'd drop it only if nRating is already the type the method expects, which is probably the case, but I'll check the field's declaration before removing it.

A useful test fixes outputs before and after: GetScreenScale for several designSize values at widths like 960 and some odd width, the BattleStartDisplay and BattleEndDisplay anchor positions and the camera orthographicSize at odd screen dimensions (still truncated), and the 512-based height scale. All of these should match the current values exactly.